Closing a popup such as the match detail or the Tai Xiu mini-game destroys it. Reopening it then means rebuilding it from scratch, and any reference a caller holds becomes dead. Closed popups should instead be hidden and reused when opened again, for example the detail for the next match.

Today DialogManager.CloseAction walks up to the CanvasManager parent and calls Destroy on it with a 0.3f delay. The room test reflects that: after CancelAction it waits until the held `detail` reference compares equal to null. That leaves no way to open the same detail again. I want CloseAction to call SetActive(false) on the popup so it can be shown again, and its comment should say that callers wanting the popup gone must destroy it themselves. Whatever opens a detail probably has to look for the inactive instance and reactivate it rather than instantiate a new one. That code still needs a look, as do callers that relied on the destroy, such as the Tai Xiu popup's quit path.

In the room test, after cancel, I'll wait on `!detail.activeInHierarchy` instead of null. Then I'll click the second cell and assert that StandIn.Find("Detail") returns the very same object. The mini-game test should likewise check that PopupTaiXiu is inactive rather than null after quitting.